The format type names used by column descriptors are being reworked so that "SSN only" and "SSN or EIN" are separate, clearly named kinds. The staff social security number column still points at the old SSN name. It must keep strict SSN formatting and must still build.

Today the staff table module lazily builds `_SocialSecurityNumberColumnDescriptor` as a `FormattedTextColumnDescriptor` over `StaffEntity.SocialSecurityNumberColumnDescriptor`. It passes false, false, 0, true, `StringColumnDescriptor.Style.General`, `CharacterCasing.Normal` and `FormatType.SocialSecurityNumber`. The client module's federal TIN columns are moving from `TaxId` to `SsnOrEin`, which tells me the enum members are being renamed. That leaves the staff reference stale.

A staff member's number is always a personal SSN, never an employer ID. So the right target is the SSN-only member, `FormatType.Ssn`, not the looser `SsnOrEin` the client columns use. Choosing `SsnOrEin` would quietly accept EIN-shaped input for staff. Every other constructor argument and the null-check caching stay exactly as they are, so only the format kind changes. Any other code still using `SocialSecurityNumber` or `TaxId` needs a look. A test should pin down that the staff SSN column accepts SSN-formatted values and rejects EIN-formatted ones. It should also check that the client TIN columns still accept both forms.